The view control's two toolbars have their names backwards. The toolbar with the view-mode buttons (List, Day, Week, Month) is called the right toolbar, and the one with New, Edit and Delete is called the left toolbar. Their placement in the panel suggests the opposite. Anyone reading the designer code, the paint or layout logic, or the UI tests has to keep translating in their head, and mistakes follow easily. The toolbars should carry names that match their role and position. The tests that drive these buttons should keep passing once they refer to the toolbars by their corrected names.

Right now the designer file creates `m_rightToolBar` first and fills it with `ListButton`, `DayButton`, `WeekButton` and `MonthButton`. It sets its location to `new Point(4, 1)`, near the left edge of `m_toolBarPanel`. `m_leftToolBar` holds `NewButton`, `EditButton` and `DeleteButton`. So the view switcher sits on the left but is called "right", and the command buttons are called "left". Nothing behaves wrongly. The names just contradict the layout, and that cost shows up every time someone reads or writes against these controls.

The fix is a pure rename: swap the two identifiers everywhere. In the designer that covers the field declarations, the constructor calls, the `Controls.Add` calls on `m_toolBarPanel`, and the property block for each toolbar, including its `Name` string. I could move the controls instead so that the old names become true, but that changes what users see, and the goal here is only to make the code say what the UI already does. Swapping names leaves behaviour and layout alone. Tests look controls up by field name through reflection, so the runtime `Name` value and the field name must both change to stay consistent.

One point needs care. Because this is a two-way swap, a blind find-and-replace would collapse both names into one. I have to go through a temporary name, or edit each site deliberately. I also want to keep the creation order the same: the view-mode toolbar is still built first and added first, just under its new name. Any code that depends on z-order or `Controls` index would then see no difference. Outside the designer file there is probably code-behind that uses these fields, such as the `OnPaintToolbarPanel` handler, resize logic that positions the right-hand toolbar, or button-click handlers that switch on which toolbar raised the event. All of it needs the same swap, and I still need to check each reference. Missing one would compile fine and quietly put the wrong toolbar in the wrong place.

The UI tests are the other place that must change. They call `Ui.Click(view, "m_rightToolBar", "WeekButton")` and the like with string field names, so the compiler won't catch a stale reference. After the rename, every click on List, Day, Week or Month has to go through `m_leftToolBar`, and every click on New or Delete through `m_rightToolBar`. The affected tests include the schedule test that switches between week, day and month views and then adds "Walk". They also include the delete test that moves between list and day views, and the test that adds a new entry with validation prompts. Other test files may use these strings as well and should be searched.

The button field names themselves (`WeekButton`, `DeleteButton` and so on) do not change. Assertions such as `Ui.Field<ToolBarButton>(view, "WeekButton").Pushed` stay valid as they are. Only the toolbar argument passed to `Ui.Click` moves.

As for what the tests should pin down, the existing ones already cover it once updated. Each button must be reachable through the toolbar whose name now matches its side. Clicking the view-mode buttons must still change `schedule.Appointments` as before: 7 entries for the week, a single one for the day, and 35 for the month. The New and Delete commands must still open their dialogs. If the tests pass with the swapped strings, the lookup in `Ui.Click` has confirmed that each button now belongs to the correctly named toolbar.